When a gacha draw lands on a story episode or event rather than an ordinary item, the result screen does not name the prize properly: the prize-name lookup has no case for episode or event prizes, so the result info line has nothing meaningful to show. The shipped member's tenth draw of the shipped gacha "T01" is exactly such a promised event, and the player should see that event's story name there (for example "夏日祭・上"). The gacha test scaffolding should also be able to drive a draw all the way to the result screen, so this stays covered.

The prize name comes from the shared name lookup in BaseParameters, which switches on the prize type ("TITLE", "VAR", "數值" and so on). It has no branch for "EPISODE" or "EVENT", so a gacha prize that is an event probably leaves the name at whatever default precedes the switch. The fix belongs in that lookup. I'll add both type spellings, resolve the id with BaseEvent.GetEventById against BaseGacha.arryEvents, and use the event's storyName. Putting it there rather than special-casing the gacha result code means anything else that names a prize through this function gets the same answer. The null check on the found event matters. An unknown id should leave the name unchanged, not throw.

The harder part is the test. BuildGacha currently stops at the animation prefab. TextureEgg is a bare UITexture, so it can't be clicked, and nothing exists for the result. To reach the result info, the egg needs a UIButton, and also a TweenScale, since the animation probably animates it. GachaAnimation also needs a result prefab (prefebGachaResult) holding the textures, the labels "LabelResultInfo" and "LabelAgain", and the buttons btnAgain, btnLeave and btnRead, each with "LabelInfo" and "LabelTip". It also needs a confetti prefab and a notify prefab carrying GachaNotify, with its progress label, tree cell sprite and picture. These names have to match what GachaAnimation looks up by child name. I still need to check each one against that code rather than guess.

The test starts offline and opens "T01". It clicks BtnGacha and confirms the pop. Then it takes GachaAnimation.uiGachaAnimation, skips with BtnSkip, clicks the egg, and asserts that LabelResultInfo reads "夏日祭・上". That only holds if this draw for the shipped member really is the promised event, which the test's premise relies on. A repeated draw of an owned unique prize gives doubleItemId instead. So I'll also assert that this id on the first entry of BaseGacha.arryGachas resolves to a real article, which pins the fallback prize to existing data.

Nearby tests in the same run need touching too. In StoreItem, using a Love item outside the room dereferences UiRoom.uiRoom, so that block should only run when a room exists. A store test should show the love being stored and the home menu still answering. The mission icons fixture needs a MissionEvent prefab for the contest icon test. The room test's count check can become Assert.Single.